The audiogram page presenter in Evvonex.Gui.Presenters.V01 still refers to the audiogram editor dialog presenter through an `App.` namespace prefix. The dialog presenter type is moving, and this reference has to follow it. Otherwise the page stops building and users can no longer open the audiogram editor from this page.

The page creates the audiogram editor dialog through PresenterProvider.CreateAndInitializePresenter and names the generic type as App.AudiogramEditorDialogPresenter, with the string key "AudiogramEditorDialogPresenter" and the page's Context. The dialog presenter is being relocated alongside this change, so the App-qualified name will probably no longer resolve. I will reference it by its simple name, AudiogramEditorDialogPresenter. I am not adding another alias or using-directive, because the type should now resolve from the enclosing namespace or an existing import. I still need to confirm which of the two it is, and confirm there is no second type with that name that makes the reference ambiguous.

The string key stays exactly the same, so provider registration keyed on that name still matches. I need to check that the registration in the other changed files uses the same key. The using block, the Token assignment to Tokens.DLT_AUDIOGRAM and the ownership handling noted for flow control mode stay as they are. A test should open the audiogram editor from this page and check two things: that the provider returns the relocated presenter type, and that its view carries DLT_AUDIOGRAM.